The shield time remaining in the player info panel drops whole days, so a shield with more than a day left looks nearly expired. For example, 1 day 1 hour 1 minute reads "01:01". The display should show the full remaining time as hours and minutes, so players can judge their shield correctly.

In PlayerInfoController, the time left is the shield end time minus GameManager's current time. It goes into a TimeSpan, and the string is built from sptime.Hours and sptime.Minutes through SHIELD_TIME_FORMAT. Hours is only the hour part of the span, -23 to 23, so any full days are thrown away. 90061 seconds comes out as "01:01" when it should be "25:01". The comment even calls this out. The fix is to pass the total hour count and keep Minutes as is.

I could add days to the string, but that would change the format and probably the localized label too. Folding days into hours keeps SHIELD_TIME_FORMAT as it is. TotalHours is a double, so I cast it to int to drop the fraction and avoid rounding up, since the format probably expects an integer. A negative leftTime would still show odd values, and this change does not address that. A test should check that 90061 seconds gives "25:01" and that values under a day are unchanged. I'll update the comment to match.